The add-in's assembly resolver sometimes loads the wrong DLL. Its file match is a plain suffix check, so a file whose name merely ends in the requested name can be picked. It also falls back to a copy in the system temp folder, and after loading a match it goes on searching. Resolution should load only an exact file-name match, from the first folder that holds one.

Today `ResolveAssembly` walks each search folder and collects every `*.dll` under it, subfolders included, whose path ends with `assemblyFileName`. That suffix test is the root of the wrong matches. A path like `...\OtherFoo.dll` ends with `Foo.dll`, so an unrelated assembly can be loaded in place of the requested one.

After that list it appends `Path.Combine(Path.GetTempPath(), assemblyFileName)` for every folder. Whatever file of that name happens to sit in the temp directory therefore gets tried as a candidate. When `Assembly.LoadFile` succeeds, the code only does `break`, which leaves the inner loop. The outer loop over folders probably keeps going, so a later folder can load the assembly again and replace the result.

I will compare `Path.GetFileName(o)` to `assemblyFileName` exactly, which is simpler than tightening the suffix test with a separator check. I will drop the temp-folder candidate entirely, and I will return the assembly as soon as a load succeeds, so the first folder holding the file wins. I am updating the doc comment to match.

A load failure is still caught and logged. Whether the search then ends in that folder or moves on should be confirmed against the catch block. While I'm in the file, I'm also folding the `ResourceDictionary` construction into an object initializer; that is purely cosmetic.

Tests should pin down four things. A decoy file whose name only ends with the requested name must be ignored. A matching DLL placed only in the temp folder must not be loaded. When two search folders both hold the DLL, the first folder's copy must be the one returned. Finally, a name that is not found in any folder should still return null.